The docking layout hard-codes the splitter thickness as the literal 3 in many places. It appears when docked panels reserve space for their divider, when dividers are placed beside a panel, and inside the splitter control's own size. Because the number is scattered, changing the divider width means hunting down every occurrence. Missing one leaves gaps or overlaps between panels and dividers. The splitter thickness should be defined in one place. Layout, divider placement and the splitter's own size should all follow that single value, so they stay consistent and the width can be adjusted safely.

Right now the layout pass walks the docked documents by alignment. For LEFT it places the document at dLeft and then advances dLeft by the document's DockedWidth plus 3. RIGHT decrements dRight the same way, and TOP and BOTTOM adjust dTop and dBottom by DockedHeight plus 3. Each line carries a comment saying 3 is the divider width. A second spot, the fallback that docks a single document to the left, does the same. When a new divider is created for a LEFT or TOP position, it is moved to pt.X - 3 or pt.Y - 3 so it sits just before the panel.

The splitter control has the same number in two more places. Its sizing code gives a horizontal divider a height of 3 and a vertical divider a width of 3, and its positioning code offsets by 3 from the panel's location for LEFT and TOP. So the "3" in the layout is really an implicit promise that matches the splitter's own size. Nothing ties the two together except that both happen to say 3.

The fix I want is a single shared constant on FlexConstants, m_nSplitterWidth, and every one of these literals should read from it. I considered asking the splitter instance for its actual width. But at the point where the layout advances dLeft and friends, the divider has only just been created through CreateDividers, and the RIGHT and BOTTOM arithmetic doesn't hold a splitter reference handy. A static constant is simpler and keeps the reservation in step with the drawn size. It also has to be numeric in a way that mixes with the double coordinates, such as dLeft and pt.X, and with the splitter's dWidth and dHeight.

I need to be careful to replace only the 3s that mean splitter thickness. The FLEX_DIVIDER_BORDER case in the sizing switch is a different kind of divider. Its dimensions aren't the literal I'm targeting, so I'll leave that branch alone. The RIGHT and BOTTOM cases of divider placement don't subtract 3 at all, because there the divider goes after the panel's edge. Those stay as they are. The trailing comments saying "3 is the divider width" will now be slightly stale. I'll leave them for now, but they're worth a look later.

Behaviour should be identical as long as the constant's value is 3. The real risk is a missed occurrence somewhere else in the project, for example in hit testing, drag-preview drawing, or the code that computes the remaining fill area. I should search the project for other bare 3s next to splitter or divider logic before calling this done. If the constant were ever set to a negative number, the panels would overlap. Making it const rather than a mutable static field probably guards against accidental runtime changes.

For testing, I'd pin down the geometry. Dock one document on each side and assert that the free rectangle shrinks by exactly DockedWidth or DockedHeight plus m_nSplitterWidth. A left or top divider's position should equal the panel location minus m_nSplitterWidth. A vertical splitter's width and a horizontal splitter's height should equal the constant. Running that with a temporarily changed constant value would show whether any hard-coded 3 remains.